Each test fixture that needs the IoC container (sync, web, DAL) builds it with its own copy of the setup: clearing the root work item, recreating a fresh database under /FlashDisk, then loading modules. The sync and web fixtures find modules by scanning PC600.dll through reflection, so what they load and in what order is not plainly the program's. Tests should start the container the way the program does, explicitly and in one place.

Right now the sync and web fixtures clear RootWorkItem.Services and Items, create /FlashDisk, delete PC600.sdf, then load PC600.dll by path and run every non-abstract ModuleInit subclass in the order GetTypes returns them. After that they run their fixed modules: Configuration, DAL and WCF for sync, and DAL and Padarn for web. The DAL tests repeat the same clearing and file steps, run Infrastructure and DAL explicitly, and each file has its own private Run helper that calls Load then AddServices. That makes three copies of the setup, two of which rely on reflection and on a type order nobody specifies, which is not how the program fills its container.

I want one static helper in the test project that does the reset and the fresh database once and then takes the modules as arguments, running Load then AddServices on each in the order given. That way each fixture states its catalog order. The scan probably only ever found PC600.Infrastructure.Module, so I pass that explicitly first. I should check that nothing else in PC600.dll derives from ModuleInit, or I will silently drop a module. The System.Reflection usings go away. Tests should pin down that each fixture still resolves its services, for example IDataService for the DAL tests, on a freshly created database.